The sound and difficulty config files are read and written in lowercase (mw2snd.cfg, mw2dif.cfg), but the game's own files are named in uppercase, MW2SND.CFG and MW2DIF.CFG. On a case-sensitive file system, an existing game install's settings are therefore ignored and defaults are used instead. Saving the sound settings also creates a second lowercase file that the game never sees. Both files should be looked up and written under their uppercase names, so that existing settings load and saved changes reach the game.

Right now SoundConfig.Load and DifficultyConfig.Load build their paths with the lowercase names, both in the game folder and in the UserFolder override. SoundConfig.Save writes the lowercase name too. On Windows this makes no difference. On a case-sensitive file system, File.Exists misses the uppercase file that the game ships with, so Load quietly falls back to Defaults() or to a blank DifficultyConfig. I could add a case-insensitive directory scan, but the files have a single fixed name, so using that exact name everywhere is simpler. It also means Save overwrites the real file instead of placing a lowercase twin next to it. The doc comments that name the files should use the uppercase spelling as well, so they match the code.

The tests have to follow. They currently plant files named mw2dif.cfg and mw2snd.cfg and check the size of the saved mw2snd.cfg. On a case-sensitive system those planted files would no longer be found after the rename. The tests should create MW2DIF.CFG in both the game folder and the user folder, check that the user copy wins, and check that Save produces an 84-byte MW2SND.CFG that loads back with the same Voice value. Other parts of the project that refer to these file names probably need a look too.